The duel escape and break-circle special actions are rejected only when there is no combat and the initiator is also the wrong kind of actor. So they still go through outside combat, or when a non-qualifying initiator triggers them. Each action should be refused unless combat is active and the initiator is the right type.

In the action handler, SpecialDuelEscape and SpecialDuelBreakCircle guard with `!IsCombat && !(context.Initiator is Character)` and `!IsCombat && !(context.Initiator is Player)` respectively. Because of the conjunction, the action fails only when both things are wrong at once. A Character escaping outside combat passes, and so does a non-Character initiator escaping during combat. Both requirements are meant to hold together, so the failure condition is the negation of "in combat and correct initiator". By De Morgan's law that is an OR of the two negations, which means swapping `&&` for `||` in both branches.

I'm keeping the existing structure, where the failure path sets SystemExecutionResult.DefaultFailure, rather than restructuring into a positive check. A null Initiator makes the `is` test false, so it now fails too, which seems right. Other branches in this handler probably use similar guards and deserve a look.

Tests should cover all four combinations of combat state and initiator type for each action, with success expected only when combat is active and the initiator matches.